On the wizard's "Keep the tracker still" calibration page, the secondary button reads "Skip this step" and jumps ahead without calibrating. Users need a way back to the introduction instead, so calibration can't be skipped by accident and the user can retrace their steps.

Right now the page that shows "Keep the tracker still" sets the secondary button to "Skip this step". In the secondary-button handler, the LevelHold case goes to WizardStep.NodHold. I'm fairly sure that page belongs to the LevelHold case, so pressing it skips calibration and lands on the nod step. That is the wrong default for a step the sensor depends on, and the wizard offers no way back to Intro from here. I'll relabel the button as "Back" and route LevelHold to WizardStep.Intro. I'll reuse the existing button instead of adding a third one, because the two-button layout already carries the primary "Ready" action.

Finished still redoes via NodHold, and every other step still closes through the default branch. "Back" is a new string for Localizer.Translate, so the translation tables probably need an entry. A test should check that on LevelHold the secondary button reads "Back" and leads to Intro.